The shared enums for phase types, message types, decoded fields, time units and debug levels have been renamed to one common set of member names, and the other test-case files already use them. This Qi 1.3.2 test-case file still refers to the old names (for example the power transfer and ping phase types, the EPT message type, the millisecond unit and the debug log level), so it no longer builds against the shared model. It should use the current names while keeping the same validation logic, pass/fail decisions and report text.

Today this file validates two scenarios. One looks for a power transfer phase that holds a power-control-hold packet, then walks back to the ping phase and measures responses to RP/0, RP/1 and RP/2 packets. The other looks for an unlimited-sleep ping phase, or else a reporting phase with an EPT packet whose reason is 0, and times the response to that SRQ/en packet. Both call into the shared helper with enum arguments: Phase_Type.ePower_Transfer and Phase_Type.ePing_Phase, MsgType.eEPT, MsgDecodedEnum.eData, Units.ms for FormatTime, and DebugModeType.eDebug for the exception logger.

The problem is that those enum members no longer go by those names. Looking at the sibling test files that have already moved over, the power transfer phase is Phase_Type.Power_transfer_Phase everywhere, the negotiation phase is Negotiation_phase, EPT is MsgType.End_Power_Transfer, and the millisecond unit is Units.MILLI. Those files had been using quite different spellings (PowerTransfer, POWER_TRANSFER, Power_Transfer, miliseconds), so the enums were clearly consolidated into one vocabulary. This file was left on the old names and now fails to compile.

I could bring back the old names as aliases on the enums so this file works untouched, but that would bring back the duplication the consolidation removed. Enum aliases share a value, so ToString and debugger display would also pick an arbitrary name. Since the other files already use the new names, the consistent fix is to switch this file to them: Ping_Phase, Power_transfer_Phase, End_Power_Transfer, MsgDecodedEnum.Data, Units.MILLI and DebugModeType.DEBUG. Each is a direct one-for-one swap. No condition, index or message string changes.

Several names in this file I leave as they are: Phase_Type.ePower_Transfer_reporting_1, MsgType.ePowerControlHold, MsgType.eUnlimitedSleep, MsgDecodedEnum.eEPTReason and TestResult.PASS/FAIL. I still need to check that these exist under those exact spellings after the rename. If any were renamed too, the build will fail on them and they need the same treatment. The StatusMessageElement for the SRQ/en wait also switches to the new EPT and Data names. Its expected count of 1 and its two status strings stay the same.

There is one subtle effect of the rename itself. The report lines append msgType.ToString() for the observed response, so a report that used to show the old enum name will now show the new one. That comes from the enum change, not from this file, but anyone comparing reports should know. I also want to confirm that FormatTime with Units.MILLI renders the same "ms"-style text that Units.ms did, so the measured Tresponse lines read as before.

For testing, the first check is a clean build of the project. After that, I would run both validations against a capture that contains a power-control-hold power transfer phase with RP/0, RP/1 and RP/2 packets, and against one with an EPT reason-0 packet. Each should reach the same PASS/FAIL verdicts as before, and the description lines should show durations in milliseconds with the expected timestamps. A capture without a matching power transfer phase should still produce only the "not tested" result. Exceptions should still land in the debug log at the DEBUG level.